The download interface names its `params IDownload[]` argument `download` on both `DequeueDownloadAsync` and `QueueDownloadAsync`. That reads as if each method takes one item, yet both take one or several. The parameter name should say plural, so callers and implementers read the contract correctly.

The interface declares `DequeueDownloadAsync(params IDownload[] download)` and `QueueDownloadAsync(params IDownload[] download)`. The doc comment above `DequeueDownloadAsync` says `params` allows one or several downloads per call, so the singular name contradicts the documented contract. Renaming the parameter to `downloads` on both methods makes the signature match the comment. Parameter names do not affect overload resolution or how the interface is implemented. The only callers that break are ones using named arguments like `download:`, and those still need a search.

The implementing classes should use the same name so the interface and its implementations agree. One implementation iterates `download` in both methods, and the other uses it in its dequeue path. The sibling interface in the GarvaTo namespace has the same singular name on `DequeueDownloadAsync` and should be renamed too. While I am in those files, a few other unclear local names can get descriptive ones as well. Behaviour does not change, so there is no new runtime test to write, only a check that the project builds.